Several print handlers (the in-progress print in frmEnCours, the RTF editor page print, the accounting list print) each repeat their own inline fix for Mono's printer scale. Their page setup should come from the same place that already sets it for the standard prints, so the fix lives in one place and stays consistent.

Today the PrintPage handler in frmEnCours checks whether ev.Graphics.VisibleClipBounds is empty, which is how Mono's printer Graphics shows up. If it is, the handler sets PageUnit to Point with a 0.72 scale matrix, so text lands in hundredths of an inch. The EDITRTF and frmcompta handlers carry the same line with e in place of ev, and the comment itself says clImpressionStandard already does this. Three copies can drift apart from the one in clImpressionStandard. So I want each handler to build a clImpressionStandard with its ev set and let that object apply the scaling.

This probably depends on the ev setter doing the setup as a side effect, including the empty-clip test, so the Windows path stays untouched. I still need to check that. The local echelle is never read; it is only there for that side effect. A test should pin down that on a Graphics with an empty clip, the string drawn at 0,0 keeps the same unit and transform as before, and that on a Graphics whose clip is not empty nothing changes.